Several menu items, buttons and check boxes on the main form do nothing when used, and the case group dialog does not answer Enter or Esc. Separately, the two compressor calculation paths call the wrong solver routine, so their ek and q results are probably wrong. The controls should respond and the results should come from the proper compressor calculation.

In the two matching blocks, after ek_ is raised by PP and b2 is set to 100, the code calls CompressorSolver.z_valori with the full geometry and state list, ending in alfa(1) and 1. It then scales ekRes, qRes and ek_ by fcoef. The routine that should run here is probably CompressorSolver.Comphc, which takes the same argument list in the same order. So I swap the called name at both sites and keep every argument. I do not wrap or adapt z_valori, because that would hide which routine actually does the work. I still need to check that Comphc fills res1, ekRes, qRes and res4 through res9 in the same way, since the fcoef scaling after the call depends on that.

The other fault is wiring. Many Form1 handlers, such as OnProcessStart, RunAllSchemeNodes, the Drag_Drop add and lock items, and the theme toggles, have no Handles clause, so they never fire. Form11 needs its OK and Cancel buttons, plus its Accept and Cancel keys, set when it loads. A test should run one case through both blocks and check ekRes and qRes after fcoef scaling. It should also check that each wired control fires its handler exactly once, and not twice if the designer also attaches one.